Assigning a hotkey to a key position on one scale also overwrites that same key position on every other scale in the hotkey table. Only the scale selected in the scale combo box should change. Also, when logging is turned on, assigning a hotkey writes nothing to the log table, although the "… IP Numaralı Terazi İçin … Kısayol Bilgisi Tanımlandı." entry is expected. Finally, printing the grid leaks a bitmap on each print page. All three should be fixed so per-scale hotkeys, audit logging and printing behave reliably.

The hotkey update builds "UPDATE HotkeyTbl SET HKeyId=@HKeyId,HKeyAdi=@HKeyAdi WHERE SiraNo=@SiraNo" and runs it in a loop over Say. HotkeyTbl clearly holds rows per scale, since it has a TeraziID column. With no TeraziID in the WHERE clause, every scale's row at that SiraNo gets the new HKeyId and HKeyAdi. I will add TeraziID=@TeraziID to the condition and bind it from CbTerID.Items[CbTerAdi.SelectedIndex]. That follows the pattern the form already uses to keep the ID combo in step with the name combo. Parameter order doesn't matter much with named parameters, but I'll keep it the same as in the SQL. Rewriting the table per scale would be heavier and isn't needed.

The log calls after trn1.Commit() in both hotkey-definition paths are guarded by Global.LogK == "1". The setting is probably stored as "E" (evet), so the comparison never matches and LogKaydet is never called. I still need to check how LogK is loaded and compared in other places. Both places need the same fix so the two paths stay consistent.

In the print handler, a bitmap is created, filled via the dataGridView1 rectangle and drawn with e.Graphics.DrawImage, but it is never released. Calling bmp.Dispose() right after drawing frees the GDI handle on each page.

The test should pin down two things. First, after assigning keys 17 and 127 on scale 1, no HotkeyTbl row outside TeraziID=1 at those positions has a non-zero HKeyId. Second, LogTbl contains "10.1.1.5 IP Numaralı Terazi İçin Biber Kısayol Bilgisi Tanımlandı.".